The `IRPServiceLayer.Standard.Util` file carries a long list of stale using directives. Several name namespaces that may not exist in the Standard projects, and others pull in aliases and namespaces the code never touches. This clutters the file, hides the real dependencies, and can break or slow builds. The file should import only what it actually uses, and behaviour should stay the same.

This util class imports a lot it does not use. There are batch and rules DAO namespaces, enterprise and Irp entity/DTO namespaces, IRPUICOutbound report viewer and taxation namespaces, and two RMSAgent namespaces with odd lowercase segments such as internal1.rms.std.plateInv.lotSeqRpt. Utility.Standard.Exception is imported too, along with the GenPar/IrpPar parameter aliases and their factory aliases. As far as I can tell the body references none of these. The cause is probably a copy-over from an older project layout that never got trimmed. I'll delete only those directives and keep the ones the file leans on: the Dao namespaces, Fees, the Utility DTO/Resources/Util/Vo namespaces, the Constants alias, System.Data and System.Web. NPOI.SS.Formula.Functions stays as well, even though it looks unrelated, because I haven't confirmed that nothing resolves through it.

The main risk is name resolution. Dropping a namespace can make a simple name ambiguous, or resolve it to a different type, in code that used to rely on that import. Exception versus an exception type from Utility.Standard.Exception is the case to watch. I need to search for any leftover use of GenPar, IrpPar or the factory aliases. I'm cleaning the sibling util, command and query service files the same way, so I'll check those too. The test is a clean build of the solution with no new ambiguity errors, followed by the existing tests passing unchanged.